The force-unit settings code, like several other files, is full of casts that do nothing. Examples are casting a unit's Name to string when it already is a string, or casting an object to a type it already has. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the force-unit data class, the constructor picks ComboBoxForceUnit[1] and assigns its Name through a (string) cast. The ForceUnit setter does the same cast twice: once in the FirstOrDefault predicate and once when storing xx.Name. Name is probably already typed as string, so these casts are no-ops. I'll drop them. The (double) casts on Factor stay, because I haven't checked Factor's declared type and a double conversion might actually matter there.

Behaviour should not move. An unknown or null value still finds no match and returns early, and the default still needs at least two entries in the list. The same cleanup applies in other files: as-casts of values that already have the target type, casts on CultureInfo, Page and NavigationBaseData lookups, and (Stream) on a MemoryStream. Existing tests on unit switching and the factor update through Instance should pass unchanged. A build with no redundant-cast warnings confirms the cleanup.